The friends window sends private text and voice messages with a channel number from a separate chat enum, not the channel set that the rest of chat uses. Both sends should carry the private-chat channel so the messages go directly to the friend.

The friends window calls ChatService.ReqSendData in two places. The text send uses message type 1 and checks the returned bool. _OnVoiceUp sends type 2 with the recorded bytes. Both send to m_friendRoleId and take their channel from (int)EChat.Private. The chat channels now live in one EChannelType enum, where PrivateChat is 5 and PrivateChannel is an alias for it. YoumeIMManager.SendTextMessage sends to receiverId as a private chat only when the channel equals PrivateChannel. Any other number is treated as a room channel. So the window has to pass exactly that value, and a number taken from another enum could miss it.

I could map EChat to channels inside ChatService instead. That would keep two enums for the same int, and they could drift apart. So I am pointing both calls at EChannelType.PrivateChat. Other code that still uses EChat probably needs the same change, and I need to check it. A test should confirm that both the text send and the voice send reach ReqSendData with channel 5 and the friend's id. It should also confirm that this channel takes the private-chat path, not a room.